Enemies in the levels don't move. When they haven't hit the player they work out a facing direction but nothing follows from it: no velocity and no run or wait animation. They also ignore the player's stones and plasma shots, so they can't be hurt or killed. Enemies should chase the player and take damage from projectiles.

In the Enemy update, the branch taken when _hasHit is false computes _direction from the sign of localScale.x and then does nothing with it. The enemy keeps whatever velocity it had and never changes its animation. I'll take the direction from GetDirection instead, which probably already decides whether to approach the player or hold. I'll set the Rigidbody2D's horizontal velocity to direction times speed and keep the vertical velocity so gravity still works. A zero direction should show AnimationParam.Wait, anything else Running.

In the trigger handler only the player case is handled. I'll add a branch for the Stone and Plasma tags, which now come from the Tags enum. Stone damage comes from the projectile's RockControl.damage and plasma uses plasmaDamage. The projectile is destroyed so it can't hit twice. A test should check that an enemy with a nonzero direction moves toward the player, and that a stone or plasma hit lowers its health and removes the projectile.